The app leaks native Windows resources in a few places. Each time the DPI helpers are read, a screen device context is acquired and never given back. The shutdown helper opens a process token and never closes it. A registry key opened in the shutdown-and-update path is also left open. These leaks build up over a long-running session, and a process can only hold a limited number of device contexts. Every one of these resources should be released once it is no longer needed, and nothing the user sees should change.

Right now GetDpiX and GetDpiY pass the result of GetDC(IntPtr.Zero) straight into GetDeviceCaps. The screen DC goes nowhere else, so nothing ever releases it, and each property read leaks one DC. Windows requires a common DC from GetDC to be returned with ReleaseDC, using the same window handle (here IntPtr.Zero). Neither class declares ReleaseDC yet, so I need to add that import. Then I'll hold the handle in a local, read LOGPIXELSX or LOGPIXELSY, release it, and return the int, which still converts to double as before. The belmeVan class has the same GetDpiX pattern and needs the same fix. I'm not using a SafeHandle wrapper because a plain local is enough for a property this short. It also keeps both classes matching the existing P/Invoke style.

In the shutdown helper, htok comes from the token-opening call and then goes to AdjustTokenPrivileges, but it is never closed. I'll import CloseHandle from kernel32 and call it right after AdjustTokenPrivileges. ExitWindowsEx checks the privilege on the process token, so closing our handle to it does not undo the privilege we just enabled. I'll close it before ExitWindowsEx, because if the session starts ending there may be no later point to do it.

The registry key in DoShutdownAndUpdate should be closed in a finally block so the catch path, which logs and returns false, also releases it. I still need to check whether key can be null when it reaches the finally. If it can, the call needs a null guard.

Tests can pin down that GetDpiX and GetDpiY still return the same values as before. They can also check that reading them in a loop doesn't grow the process's GDI object count.